When an article sync request carries a SKU range, the request XML it builds is malformed. The SkuBeg and SkuEnd attributes are written without quotes, so the server cannot parse the request. Range-limited article syncs need to produce well-formed XML so that they work.

The method builds the request with a StringBuilder. The root element starts with a formatted string in which warehouse, Price, Description, after, SkuMain and Next are all emitted as single-quoted attributes. Then, only when skuBeg or skuEnd is non-empty, it appends "SkuBeg={0} " or "SkuEnd={0} " with no quotes around the value, and closes with "/>". Unquoted attribute values are not valid XML, so any parser on the receiving side rejects the whole document once a range is supplied. Syncs without a range are unaffected.

The smallest fix that matches the rest of the element is to wrap both values in single quotes, the same way the other attributes are written. A fuller fix would be to build the element with an XML writer or XElement. That would also escape characters, but it means rewriting the whole method. I'll note that a SKU containing an apostrophe or an ampersand would still break the document, and that probably needs a look. A test should build the request with both bounds set, with one bound set and with neither, and check that the result parses as XML with the expected attribute values.